When a controller file has no sensor count, the fallback count is picked by the controller type's name. If the ControllerType value has several names, only one of them is printed. A PLATINUM_PLUS_PRO or AC2000 controller can then get the default count instead of 36 or 6. The fallback should match on every name the type has.

Right now, when _intTempAttribute is still -1, the code calls m_enumControllerType.ToString and checks whether the result contains "PLATINUM_PLUS_PRO" (giving 36) or "AC2000" (giving 6). Anything else gets 18. The trouble is that ToString returns only one name for an enum value. If ControllerType defines aliases that share a numeric value, the name returned may not be the one holding the marker substring. The controller then silently drops to 18. The enum definition still needs a look to confirm which members share values.

I'd rather not check specific members or alias lists, because that breaks when the enum grows. Instead I collect every name from Enum.GetNames whose parsed value equals m_enumControllerType, join them with commas, and run the same Contains checks on that string. The order of the checks stays the same, so PLATINUM_PLUS_PRO still wins over AC2000. A test should cover an aliased value whose printed name lacks the marker and confirm it gets 36 or 6. It should also confirm that an unaliased type still gets 18.